The first-plot legend setup and the print-page handler carry needless temporary variables and a redundant cast. They add noise without adding meaning, which makes the code harder to read. I want them tidied away while the legend and the printed page come out exactly as they do today.

On the first plot, after SetAxisProperties, the code declares a Point loc of (0,0) only to hand it to Legend.Draw once. It also builds the ArrayList drw with an explicit (ICollection) cast on linePlots. The comment says linePlots is a SortedList, and a SortedList is already an ICollection, so the ArrayList constructor accepts it directly. The cast is pure noise. Either way the list holds the SortedList's DictionaryEntry items, which is what the comment describes. In the same spirit, pd_PrintPage copies bitMap into a local img only to pass it to DrawImage.

I'll inline the point as new Point(0, 0) and drop the cast, leaving drw as a named list. I'll also pass bitMap directly in the print handler. None of this should change behaviour. A check should confirm that the legend on the first plot shows the same entries at the origin, and that the printed page still stretches the bitmap to MarginBounds.